The shape style parser in the presentation drawing code still takes a bare XmlReader, while the rest of the presentation parsers (shape properties, alternate content, fallback, exclusive time nodes) are moving to the project's shared wrapper reader. That split means one parse chain has to hand readers around in two forms, and any context the wrapper carries stops at the style element. The style parser and the reference objects it builds should take the same wrapper reader as their neighbours. Parsing results and where the reader is left afterwards must stay exactly the same.

ShapeStyle's internal constructor and its private Parse method both take an XmlReader. Parse loops over the element's content. When it meets an effectRef, fillRef, fontRef or lnRef start element in Namespace.A, it builds the matching EffectReference, FillReference, FontReference or LineReference. A repeated kind overwrites the earlier one. The loop stops on a "style" node in Namespace.A that is either an end element or an empty element. It does not read past that node, so the caller has to advance the reader. Because the parent parsers, such as ShapeProperties, now receive an InternalXmlReader, this class has to accept one too. Otherwise the chain breaks at the style element, or the wrapper gets unwrapped and its context is lost.

I am making the same mechanical change the sibling parsers get. Both signatures take InternalXmlReader. Every node query and Read call goes through reader.XmlReader. The wrapper itself, not the inner reader, is passed to the four reference constructors. I could keep an XmlReader overload that wraps on entry, but that would leave two entry points and would build a fresh wrapper that knows nothing of the parent's state. One signature that threads the same object through is simpler and matches the other classes. I am keeping every condition, its order, and the stopping rule unchanged, so behaviour does not move.

Other things have to change with it. EffectReference, FillReference, FontReference and LineReference need constructors that take the wrapper, and whoever constructs ShapeStyle has to pass the wrapper. Both probably change alongside this, but I still need to check them so the build stays whole. A test should parse a style containing all four references and check each one is filled. It should also check that a repeated reference keeps the last value, that a self-closing style element returns at once, and that the reader ends on the style end tag or on the empty start tag.